In the WebDAV provider, copying or renaming to a name that contains spaces, "#", "%", "?" or non-ASCII characters builds a destination address from the raw name. Move and folder creation already handle such names. Copy and Rename should handle them the same way, so these items land under the intended name.

Right now Copy joins `destinationFolder.ID` with `name ?? item.Name` through `CommonHelper.PathCombine` without escaping. A comment there even notes that this differs from Move and CreateDirectory. Rename does the same, combining `GetParent(item.ID)` with the bare `name`. Item IDs are probably already escaped URIs, so adding an unescaped segment gives a malformed or misread destination. A "#" or "?" would cut the path short, and a "%" would be decoded as an escape. The fix is to pass the name through `Uri.EscapeDataString` before joining, as the comment says Move and CreateDirectory do. I escape only the new segment, not the whole combined path, because the parent ID is presumably already escaped and re-escaping it would double-encode "%". I'll also update the Copy comment.

EscapeDataString also escapes "/", so a name containing a slash stays a single segment instead of creating a subpath. It is worth checking that Move and CreateDirectory really use this same call, so the three operations agree. Tests should copy and rename items whose names include a space, "#", "%" and non-ASCII letters. Each test should then confirm that the resulting ID matches what Move produces for the same name, and that the listed name reads back unescaped.